The usage report counts the same calendar day twice when the "daily" array gives that date in two different textual forms. The report then shows two bars for one day. It should keep only the first row for each actual date, whatever form the text takes. Separately, the sessions note says "about 1 a day" when the total is zero. It should say "about 0 a day" in that case, and the floor of one should still apply to small non-zero totals.

In the parsing loop, the `seen` set holds strings and is keyed on the raw `text` of each "day" field. `ParseDate` can probably accept more than one spelling of the same date. If it does, two rows that parse to the same `DateTime` both get past `seen.Add(text)`, and that breaks the stated invariant that dates are distinct. I am switching the set to `HashSet<DateTime>` and adding `asDate` instead. That keys the check on the parsed value, so the first row for a date still wins and later repeats are dropped. The `Day` record still stores the original `text` of the winning row, so display text is unchanged. Normalising the text would have been another option, but it would duplicate whatever `ParseDate` already decides. Whether `ParseDate` attaches a time part or a `DateTimeKind` that could make equal days compare unequal still needs a look. I will update the comment to say the parsed date is the key.

In `SessionsNote`, `Math.Max(1, …)` turns a zero total into "about 1 a day". That floor exists so that sparse but non-zero months don't read as zero. Only `s > 0` should get it, and `s == 0` should give 0 directly. A null `Sessions` still gives null. Tests should cover two spellings of one date giving one day with the first row's counts and text, a zero session total reading "about 0 a day", and a small positive total still reading "about 1 a day".